When a raid arrives, its raiders do not head for the town they are raiding. They treat the raid's starting point as home and wander there, so the town is never actually attacked. Raid spawn tables can also name creatures that the server has no template for. Those creatures get spawned even though the server cannot simulate them and players cannot see them, yet they still count toward the progress needed to beat the raid. Raiders should march on their raid's town, and only creatures the server can really run should come.

Right now, SpawnFromTable picks one entry and hands it to the private Spawn. Spawn creates the entry's own creature whenever EntityBaseId is not Guid.Empty, then recurses into the sub tables, drawing a random count between each group's bounds. Nothing about the raid travels with the spawn. On the controller side, ServerBehaviorMachineController.EntityInitialize sets SpawnPosition from wherever the entity stands. A raider is placed near raid.StartPosition, so it treats the spot outside town as home and never approaches. The Guid.Empty check is also too weak. An id that is set but has no server template still passes it, and that creature ends up in the spawned list and so in the raid's required progress.

I'll give SpawnFromTable and Spawn an optional raid id. Spawn passes it down through the recursion into SpawnEntityArgs.RaidId, which the entity controller writes out as a "raid_id" parameter. EntityInitialize then asks RaidsServerManager.GetTargetPosition for the middle of the target town, and falls back to the entity's own position when there is no id or the raid or town is gone. I'm tagging the entities instead of moving raiders after they spawn. That way the behaviour machine's existing idea of a home does the work, and a raider that reaches its home stops chasing a spot it wasn't meant to hold. For the template question, I'll replace the Guid.Empty test with ServerEntityDataManager.TryGetEntityBaseData. An empty id has no template either, so that case is still covered.

The raid id parameter defaults to null, so ordinary dynamic spawns keep their own position as home. A test should start the satyr raid and check three things. Every entity tagged with the raid is a brute or a barbarian. The required progress equals the sum of those raiders' weights. At least one raider's position update reaches within 128 of the town's middle. Large entity info batches may exceed an unreliable packet, so the send path needs to fall back to reliable delivery.